Surface (TIN) data does not survive a save and reload of an NFF detail file. When a TIN is split across grid cells and written out, the cells' triangles are not stored in the surface grid format, and reading the file back gives no usable surface. The per-cell entry names also do not follow the surface naming, which should be the grid X and Y indices and the surface index with an .SVD extension. A surface should round-trip through the file intact: the same vertices and the same triangles, across several grid cells.

The surface grid cell class builds `FGridCellFileName` as "grid_{0}_{1}_{2}.ffl" from the grid indices and `SurfaceIndex`. Surface cell data should instead be named "{0}_{1}_{2}.SVD", so I am changing that format string. The bigger gap is that this class does not override `SaveDataToNFFStream` or `LoadDataFromNFFStream`. Whatever the base class does for those calls, it does not write the cell's TIN in the surface grid layout, and it cannot rebuild one on load. I am adding both overrides in this class.

For writing, the layout follows `TNFFSurfaceGridFileHeader`. It starts with the surface magic number and with major and minor version numbers derived from the owner file's version through `NFFUtils.AssignMajorMinorVersionNumbersFromFileVersion`. It also holds the surface ID, the vertex, edge and triangle counts, and the cell origin. After the header come the vertices, the edges, the triangles and, for each of the four grid-cell edges, the triangles that cross it. The format is edge-based, so I cannot simply write three vertex indices per triangle. Each side has to become one shared edge that records its start and end vertex, the triangle on its left, and the triangle on its right (or `kNFFNullEdgeIndex` when the side is on the border).

I walk the triangles in order and take each side j from vertex j to vertex j+1. I skip a side when its neighbour has a lower index, because that edge was already emitted from the neighbour's side. The neighbour's index comes from `Tag - 1`, so I need to check that triangle tags are set to one-based positions in `Mesh.Triangles` before this runs. Vertex indices come from a dictionary I build over `Mesh.Vertices`. `SortTrianglePointLookupArray` records each edge against both triangles. It also receives the invalid index when there is no neighbour, so it probably has to ignore that case; that needs a look. The existing `ComputeTrianglePointLookupArray` fills the boundary lists for `kNFFGridTopEdge` through `kNFFGridLeftEdge`. Before each triangle is written, `sort_boundry_vertex_order` puts its edges in order and any edge slots after the third are set to the null index.

Vertices are written relative to the origin, with X and Y scaled to millimetres and Z rounded to whole millimetres. Z can therefore lose anything finer than a millimetre, and a test should compare values at three decimals and no finer. The counts are stored as ushort, so a single cell with more vertices or triangles than that can hold would wrap. I am not addressing that here.

Reading reverses the process. I check the magic number and throw `NotSupportedException` if it does not match. I then read the vertices, edges and triangles, and read past the boundary-triangle words, because rebuilding the mesh does not need them. Points are restored by dividing by 1000 and adding the origin. The winding of each triangle comes from its first edge: if the triangle is that edge's left face, the first two vertices are start then end, otherwise the order is reversed. The third vertex is whichever endpoint of the second edge is neither of those two. `BuildTriangleLinks` then restores the neighbour links. This depends on the writer storing each edge from the left triangle's point of view, which it does.

The test builds a 6×6 point grid with 45-unit spacing, starting at a non-integer origin so that it spans more than one 100-unit cell. It saves the grid and loads it back. It then asserts that more than one grid cell has data and that converting the surface back to a TTM gives the same vertex count. It also asserts that the set of triangles is identical, with each triangle compared as its sorted corner coordinates at three decimals. Checking the gestalt user identity confirms that the rest of the file still reads correctly.